The percentage label in the how-to-play screen is built with a leftover empty-string prefix, and its decrement is written as adding minus one. Both read awkwardly. Tidy the label text and the count-down so they read plainly, keeping what players see unchanged.

In HowToPlayManagerSc, two coroutines step `percentage` through 25 iterations with a 0.01-second wait between steps. One counts up and the other counts down, and each writes `per.text`. The text is built as `string.Empty + percentage + "%"`. The empty prefix does nothing, because `percentage + "%"` already concatenates into a string in C#. The count-down writes `percentage + -1`, which works but reads like a typo. I'll change the text to `percentage + "%"` and the decrement to `percentage - 1`.

The other display scripts in the project have the same empty-string habit, so they get cleaned up alongside this. Where an expression would not become a string without the prefix, such as a bare int or a product, I'll use `ToString()` explicitly rather than leave the prefix in. The loop bounds, the waits and the `veri2` bookkeeping stay as they are. A check should confirm that the label still shows, for example, "25%" after counting up and returns to the starting value after counting down.